The desktop app no longer builds against the Core library. Its startup and container wiring still uses old names: named arguments for the single-instance listener and the login-item service, an updater phase, and the two shortcut actions the welcome window displays. None of these match what Core exposes today. The app should compile again and wire things up as before: settings and quit requests from a second launch still reach the navigator, the login item still points at the running executable, a failed update package is kept, and onboarding shows the shortcuts for translating a region and a window.

The app's startup calls _instance.Listen with onShowSettings and onQuit. The container builds LiveLoginItemService with a named ProcessPath argument, matches UpdaterViewModel.Phase.LaunchFailed in the cleanup switch, and passes the working shortcuts for ShortcutAction.ShowOverlay and ShortcutAction.RecentTranslations to OnboardingViewModel. Each of these is a name on the Core side that the app now calls wrongly. I want the fix to stay at the call sites: showSettings and quit for the listener, exePath for the login-item service, Phase.Failed for the updater, and TranslateRegion and TranslateWindow for the onboarding shortcuts. Adding aliases or back-compat overloads in Core would keep two vocabularies alive for no gain. The app and the new tests are the only consumers, and the test code is being written against the current names.

The delegates themselves stay the same. The dispatcher marshalling and the null-conditional on _container still cover a request that arrives after teardown. The Environment.ProcessPath ?? "" fallback also stays. Two things need a closer look. First, whether Phase.Failed covers only a failed launch or a wider set of failures. The comment says a package whose launch failed is kept, so if Failed is broader, keeping the downloaded package in every failure case may be more than intended, and the comment may need updating. Second, the onboarding slots were filled by the overlay and recent-translations shortcuts. They now show the region and window translation shortcuts, so the welcome text should probably be checked to match.

The new Core test harness joins the pieces the way AppContainer does, with doubles for Windows services and for the translation engine. Tests there should pin the current behaviour: the registrar registers and reports the TranslateRegion and TranslateWindow actions, and a pressed combination fires the matching action. For this file, the main check is that the app builds. After that, a manual run should confirm that a second launch opens settings and that onboarding shows both shortcuts.